The in-plane direction angle and SinGamma of an XYZ are wrong whenever the vector has a nonzero Z component. Both should describe the direction of the projection onto the XY plane, measured from the X axis, regardless of Z. Code that relies on these values for planar orientation currently gets skewed results.

The angle property computes Math.Asin(Y / Length) and mirrors it to Pi − res when X is negative. SinGamma likewise returns Y / Length. Length is probably the full 3D magnitude, so any Z contribution inflates the denominator. For (1,1,0) the comment's π/4 holds, but for (1,1,1) Y/Length is 1/√3 and the angle is no longer π/4, even though the planar direction is unchanged. The fix is to divide by Length2D, which I expect is the XY-plane magnitude. That keeps the existing asin-plus-mirror structure and the zero guards as they are. Rewriting with Atan2 would also work, but it would change how the zero cases and the angle range behave, so I'll keep the change minimal.

I need to confirm that Length2D is really √(X²+Y²). Edge cases stay covered: Y == 0 returns 0 in SinGamma and in the angle unless X is negative, where the angle returns π, and X == 0 returns ±π/2 without dividing. When Y ≠ 0, Length2D is nonzero, so the division is well-defined. Tests should pin the angle for (1,1,5) to π/4 and for (−1,1,5) to 3π/4. SinGamma of (0,1,3) should be 1 and of (1,1,2) should be 1/√2.